Item types are referred to in several incompatible ways across the fishing code. This jig data helper uses one nested enum, the equipment panel casts another enum to int, and the AI player uses a third. They do not line up, and the same jig kind goes by different names in different places. As a result, the pieces that build jig, material and bait resource paths can disagree with the rest of the inventory code, and it is hard to keep working. Every caller should identify item categories by one shared set of identifiers, and the resource paths each jig kind resolves to should stay exactly as they are.

Right now this static helper switches on `item.type` with cases from `ItemManager.ItemType` (Balanced, MormyshkaBalanced, Vertical, Spoon, Spinner) to build the prefab path and the material path. It also passes `ItemManager.ItemType.Bait` into `GetItemPath` and `GetItemID` when it loads bait. Elsewhere, the equipment panel compares `item.type` against `(int)ItemManager.ItemTypes.X` and the AI player uses `(int)ItemManager.ITEM_TYPE.X`. So `item.type` is treated as an int in some places and as an enum here. That probably means this file and the panel cannot both agree with the real field type.

I'm settling on one set of integer constants on `ItemManager` (BAIT, HOOK, JIG_BALANCE, JIG_MORMUSHKA, JIG_VERTICAL, JIG_SPOON, JIG_SPINNER and so on) and pointing every caller at them. Keeping one of the existing enums would mean reconciling the int casts everywhere, and the enums already use conflicting names for the same jig (Plyashka vs Vertical, Simple vs Spoon, Float vs Spinner). The mapping I'm using is Balanced to JIG_BALANCE, MormyshkaBalanced to JIG_MORMUSHKA, Vertical to JIG_VERTICAL, Spoon to JIG_SPOON and Spinner to JIG_SPINNER. In this file only the case labels and the bait argument change. The path fragments stay as they are: "Balanced/balanced", "Spinners/Spinner…_1", the Materials subfolders, and the `path+1` suffix on bait loading.

There is a compile-level trap. These constants are used as `case` labels, so they must be true `const` ints, not `static readonly`, and their values must all differ, or the switches will not compile. `GetItemPath`, `GetItemID`, `GetItemType`, `ItemChangeTime`, `GetItemList` and `GetItemGroupName` also have to take an int now, and `Item.type` has to be an int. The jig controller, equipment panel and AI player switch over in the same pass. I still need to search the rest of the project for leftover uses of the old enums before removing them. There may also be serialized data that stored the old enum values, which needs a look.

A test should build the prefab and material paths for one item of each jig type and check that they match the strings produced today. It should also check that an unknown type still leaves the path as just the base prefix. For bait, it should check that the ID and path lookups resolve the same entries as before, and that a bait missing from the inventory still returns null.